The bounds helper in Props uses a flag called `any` that starts true and means "no mesh corner found yet". That is the opposite of what the name suggests, so the check that destroys meshless models reads backwards and is easy to break during edits. Rename it so it reads correctly, with no change in behaviour.

Today the method walks every MeshFilter under the holder, including inactive ones, and takes the eight corners of each mesh's bounds. A flag decides whether the first corner seeds a fresh Bounds or later corners are merged in. The flag is named `any`, yet it starts true and flips to false once a corner is seen. The final test `any || s < 1e-5f` then reads as "if there are any meshes, destroy the holder", which is the reverse of what it does. The comment above the flag already describes it correctly, so only the name is wrong.

I'll rename it to `empty`. I'm keeping the polarity and only changing the name, because flipping the logic would mean inverting four sites and risks a slip. The rename touches the declaration, the seeding branch and the final check, and the behaviour stays the same. A test should still show that a holder with no meshes, or with zero-size bounds, is destroyed and returns null, and that a real mesh yields its full extent without the origin merged in. Similar renames elsewhere in the project follow the same idea of making names match their meaning.